Every time a voice content row builds its word items, it loads the "ContentItem" prefab once per word and never releases those loads. The asset references stay held after the row is destroyed, so they build up over a session. A row should let go of what it loaded when it goes away.

In RefreshWordScrollItem, each word calls GameConfig.package.LoadAssetSync<GameObject>("ContentItem") and then InstantiateSync under the row's transform. The resulting AssetOperationHandle is a local that is dropped right after, and nothing ever calls Release on it. YooAsset reference-counts loads through their handles, so every word adds a reference that never goes away. I can't release right after instantiating, because the word items are copies of ContentItem and live as long as the row. The release therefore belongs to the row's lifetime.

I'll keep each handle in a list on the component and release them all in OnDestroy. Handles are added to the list before the null/AssetObject check, so a failed load is still released. The loop uses a null-conditional Release in case a handle is null. If RefreshWordScrollItem runs more than once on the same row, the list simply grows, and all entries are released at destroy. A test should destroy a row with several words and check that the ContentItem reference count returns to its earlier value.